When the scope changes, restoring the last filter the user picked for that scope does not work. The restore runs even when no filter was stored, or the stored title is blank. When a stored filter is found, a different filter that is currently selected is left in place instead of being replaced. Switching scopes should bring back the remembered filter for that scope, and do nothing when none is remembered.

After loading filters and workspaces for the new scope, the code checks `_lastFiltersByScope.TryGetValue(newScopeContext, out var lastKnownFilter) || string.IsNullOrWhiteSpace(lastKnownFilter)`. With `||`, the restore branch runs when the lookup succeeds, even if the stored title is blank. It also runs when the lookup fails, because `lastKnownFilter` is then null and counts as whitespace. So it logs "Restoring last known filter" with an empty name and searches the schemes for a blank title. The intended guard is a successful lookup and a non-blank value, so I change it to `&&` with a negated whitespace check.

Further down, once the matching scheme in `filterSchemeManager.FilterSchemes.Schemes` is found by case-insensitive title, `_lastFilterService.SelectedFilter` is assigned only when it is null or already has the same title. That is backwards. A different current selection is never replaced, and a matching one is reassigned for nothing. Negating the `string.Equals` makes the assignment happen only when the selection actually differs, which probably also avoids needless change notifications.

Tests should cover four cases: a scope with no stored entry, a scope with a blank stored entry, a stored title that differs from the selection (the selection should change), and a stored title that matches apart from case (no reassignment).